The Android namespace URI and the "which prefix is bound to this namespace" walk up the XML tree exist in several places. The completion source keeps its own copy of the URI and its own prefix lookup. The layout completion engine keeps its own table of android, tools and app namespaces. These copies can drift apart. Completion should resolve prefixes and namespace URIs from one shared definition, and its behaviour should stay the same.

Right now `CurrentAndroidPrefix` in `AsyncCompletionSourceBase` builds a sequence from the node and its ancestors and keeps the `IXmlElementSyntax` ones. It flattens all their attributes and takes the first `xmlns:`-prefixed attribute whose value equals a private `AndroidNamespace` constant. If none matches, it returns "android". The Xml layer's item type already has `LookupPrefix`, which does the same innermost-first walk, but only from an item wrapper. I'll add a static overload that takes an `IXmlElementSyntax` and follows `Parent`. The instance method will delegate to it. `CurrentAndroidPrefix` then passes the nearest element at or above the node, uses the shared `AndroidNamespaces.Android` URI, and keeps the "android" fallback. The private constant goes away.

One edge case matters. The old flattened scan found the closest declaration first. The new walk must do the same, so a redeclared prefix on an inner element still wins over an outer one. It also has to behave when no element encloses the node: `FirstOrDefault` yields null, the loop does nothing, and the result falls back to "android". The engine's `Namespaces` dictionary gives way to `AndroidNamespaces.GetNamespace` over the android, tools and app types. An unknown prefix now returns the default tuple's null `Uri`, so the result is still null, as before. Tests should cover these cases: the default prefix, a custom prefix on the root, an inner redeclaration taking precedence, and the namespace-value lookup for known and unknown prefixes.